The CMDB service client wrappers open a client for each call and never close it. Every call to methods such as MoveAsRootFolder, SetFolderState or GetFolderPath leaves its underlying service client open, on success and on failure alike. Under load this can pile up open connections or channels on the client side. Each wrapper method should release its client once the call is finished, whether the call returns normally or throws. The per-call logging and profiler bookkeeping should keep working as they do now.

Each wrapper method in this class follows the same pattern. It creates a service client, records a start time, gets a profiler guid, and makes the remote call inside a try block. The finally block logs an "[END]" debug line with the elapsed seconds and then calls TorveNor.ClientsProfiler.Done(profilerGuid). A comment in the first method says why Done lives in the finally block: so that each profiler entry opened by CreateApiCall is closed exactly once, including when the call throws. Nothing closes the service client itself. The instance held in the local `service` simply goes out of scope and is left for the garbage collector, and with channel-style clients that can keep connections held well past their useful life.

The fix is to release `service` at the end of every finally block, just after the profiler's Done. The finally block already runs on every exit path, including exceptions, so it is the natural place for cleanup that must always happen. I'll call a helper, CloseClient(service), rather than calling Close or Dispose directly. Closing a client that has faulted usually throws, and the right move there is to abort. That logic belongs in one shared place, not in dozens of finally blocks. The sibling CMDB client classes get the same one-line addition (CloseClient(client) after their Done calls), so CloseClient is probably defined on a shared base class. I still need to check that it exists and is reachable from this class, and that it tolerates a faulted or already-closed client.

I considered wrapping each client in a using block, but that brings two problems. Dispose on these clients can throw when the channel has faulted, and that exception would mask the original one. It would also nest the existing try/finally structure in every method for no real gain. Keeping the cleanup in the existing finally blocks causes the least disruption and stays symmetric with the profiler handling.

Order matters. CloseClient goes after ClientsProfiler.Done, so even if closing throws, the profiler entry has already been closed and the comment's guarantee still holds. If CloseClient can throw, that exception would replace whatever the try block threw. The helper should therefore swallow or log close failures and abort the client instead of letting them escape. I need to verify this in the helper. Another edge case is a `service` that is null, for example if client creation failed before the try block. Whether that can happen depends on where `service` is assigned relative to the try, so the helper should probably guard against null.

There are many methods here and in the other CMDB client classes: MoveAsRootFolder, SetFolderState, GetFolderEntitySummaries, the root-node and sub-folder queries, the various WithFilters searches, FilterEntity, GetFolderSummary, GetFolderStateSummary, and more. Each one needs the same line, and missing one leaves a leak that is easy to overlook. I'll go through every finally block that calls Done and make sure each gets the close. Any future method should follow the same pattern.

Tests should pin down three things. First, after a successful call the client has been closed exactly once. Second, when the remote call throws, the client is still closed, the original exception still propagates, and the profiler's Done has still run. Third, when closing itself fails, for instance on a faulted channel, the method neither hides the original outcome nor skips the profiler's Done. A fake client that records Close and Abort calls would make each of these checks simple.